After deleting an order-confirmation template, reopening that confirmation still shows the template star as on, because the confirmation keeps naming the deleted template. The star should show off once its template is gone. Separately, counting warning or failed rows must not crash when the confirmation has no row list.

When the delete succeeds, the view model only shows the "template deleted" alert. `_orderConfirmation.TemplateName` still holds the old name, and the stored confirmation keeps it too. Reopening the confirmation therefore still treats it as bound to a template, so the star shows on. The fix is to clear `TemplateName` and save through `_orderService.UpdateOrderConfirmation` before the alert. Changing only the in-memory field would not last once the confirmation is reloaded. The failure branch leaves the name as it is, which is correct, since the template still exists.

`GetWarningOrFailedRows` runs a `foreach` over `rows`, which throws when `rows` is null. I'll return zero early instead, so it behaves like the ordered count. A test should cover two things: deleting a template clears the name in the stored confirmation, and a null row list returns zero instead of throwing.